A transient run can be told in its project file to keep a checkpoint at one chosen step, but nothing proves that continuing from that checkpoint gives the same output as an uninterrupted run. It should, since otherwise users who stop and resume long runs may get silently different results. The battery test should cover this too.

The ReservoirPipeValve battery test already runs the model in one piece and in two halves through the debug checkpoint path. It collects the STEP lines from ReservoirPipeValve.out in each folder, expects 101 of them, and requires the halves to match the whole. What it does not exercise is the checkpoint a user asks for in the project file. I want a third copy whose .imp carries CheckpointCreateAtStepOpt= Always and CheckpointSpecifiedStep= 30. I get those in by appending them after the "Frequency= 1" line rather than keeping a separate fixture, so the case stays tied to the same model.

I turn BatchFlagDebugCreateCheckpointFiles off first, so that only the requested checkpoint can be what "ReservoirPipeValve_step 30.chk" comes from. Then I run, continue from that file with ContinueFromCheckpoint (arguments 10 and True), and run again. The last message should start with "Transient run complete", and the STEP lines must equal the whole run's. If continuing fails, or the file naming or option parsing is off, probably some other code will need fixing too.